When a grid is grouped, and especially with row headers on or child tables added in UseChildTables hierarchical mode, column headers, empty rows and cells do not start at the same left offset as the data rows. Each of these row types should get the same group indent, row-header space and child-table offset, so the columns line up.

The left offset is built from several helpers that mean different things, and each layout path picks its own. Here, the child-table offset uses GetExpandColumnWidth(). The per-level indent uses GetGroupIndent(), and IsGroupIndented decides whether to drop one level for the last group. The empty row starts from GetRowHeadersWidth(true) and then adds RowHeaderWidth again when ShouldDisplayRowHeaders is true, which probably counts the row headers twice. In the companion header-layout code, row-header space depends on IsHierarchicalTable() rather than on whether headers are actually shown, and the child-table offset comes from GetChildTablesHeaderWidth(). Both files need to change together.

I will route every path through one set of group-indent helpers. The base offset becomes GetGroupIndent(true). The per-level width becomes GetGroupIndentWidthLevel(). The child-table offset becomes GetGroupIndentWidth(). Whether to skip a level becomes ShowGroupIndent. Row-header space depends only on ShouldDisplayRowHeaders. I still need to confirm that these helpers exist and return what their names suggest. Tests should compare left edges across row types for grids with zero, one and several groups, with row headers on and off, and with and without child tables.